The command host resolves the method for a typed command twice: once while choosing which behaviour in the scene answers to it, and again on the behaviour it chose. This duplicated reflection lookup is wasteful and hard to follow. Commands should be resolved once, with dispatch behaving exactly as it does now.

Right now the host splits the line into a command word and an argument. It scans every MonoBehaviour from FindObjectsOfType and keeps the first one for which Method(type, word) is non-null. It then calls Method on that target's type a second time to get the MethodInfo. If no behaviour matches, it falls back to a public static method on Interop. The second Method call repeats work the predicate already did and throws away. I'd rather not add a cache keyed by type, which is more machinery than this needs. Instead I'll project each behaviour into a (behaviour, method) pair, take the first pair whose method is non-null, and deconstruct it into target and method.

Select is lazy, so the scan still stops at the first match. When nothing matches, FirstOrDefault gives the default tuple, so both target and method are null. A null-coalescing assignment then brings in the Interop fallback, and a null method still reaches the "nothing here answers to" message.

Tests should pin down three cases. A command a scene behaviour implements still goes to that instance. A command only Interop defines still falls through to it. An unknown word still reports that nothing answers.